In multi-user installs the SQL Server data source comes out as the machine name glued directly to the instance name, with no separator, so the app cannot reach the server. The generated db.sys also starts with a placeholder line instead of the real header. The saved connection details should read back correctly.

Today, in both MultiUser branches of the installer, DataSource is built as Environment.MachineName + InstanceName. A named instance must be addressed as machine\instance, so with an instance name like SQLEXPRESS the string becomes one invalid host name. The fix is to put a "\\" between the two parts in both places. PasswordReq = true stays as it is, and the non-MultiUser branches keep their current values. I am not changing how InstanceName is stored, since other code, such as the SQL selection dialog, probably still expects the bare instance name.

When db.sys is written, the first line is the literal "<DB_SYS_KEY>". That looks like a leftover placeholder. The code that reads the file probably expects a fixed header there, so I write the header value it uses. The encrypted DataSource and DBName lines that follow keep their order. A test should write db.sys with PasswordReq both true and false, read it back, and check that the server and database match. The multi-user DataSource string should also be checked.